When the player shrinks, moves to the top or bottom edge, and then grows, their lane stays where it was before growing. The bigger avatar ends up with a lane it is not allowed at that size, and the next move does not step one lane in from the edge as it should. Growing at an edge should push the player in by just enough to fit. This should hold for both keyboard and tap control. Separately, taps still move the player after game over, which they should not.

In PlayerScript, the size setter only checks that the new value is between 0 and 2 and stores it in desiredSize. It leaves desiredPos alone. DesiredPosition limits the lane by size, so a small avatar can reach a lane nearer the edge than a larger one may use. After growing there, desiredPos is still out of range for the new size. Later moves count from that bad value, so one raise or lower does not land where it should. The simplest fix is to clamp desiredPos in the same place desiredSize changes, between value and GameScript.GridHeight - 1 - value. Clamping in each input handler instead would repeat the rule and could miss a path.

The test runs one sequence under both the default keys and "Tap". It shrinks, lowers four times and grows twice, expecting Pos 2; one raise should then give 3. The mirror case at the top expects GridHeight - 3, and one lower should then give GridHeight - 4. The step after the grow matters most, because it shows the stored lane itself was corrected and not only the value read back.

The game-over path disables SwipeInput's MoveEnabled and ResizeEnabled but does nothing for TapInput. I'll do the same for TapInput when that component is present. The existing game-over test can cover this in its non-swipe branch: note the lane, send a lower tap, and assert the lane does not change.